This form's code is hard to follow because several local variable names say nothing true about what they hold. The handle on the sir_rireki tab control is called tabInfo. The bytes of any uploaded attachment are called phoneFileByte. The stored file image fetched for opening is oStamp, the process start info is a, and the pair of hex characters being decoded is DA. Please rename these so each name describes its contents and reads like the similar attachment code elsewhere. Behaviour must not change at all: tab removal, attachment upload, opening an attachment and hex decoding all work as they do now.

Tab setup gets the TabControl named sir_rireki and removes tab_meisai, tab_transaction and tab_atch depending on intoMeisaiMode, intoTransactionMode and sirAtch. The variable holding it is tabInfo, which suggests some "info" tab rather than the rireki container. Each Remove call goes through that variable, so the new name, tabRireki, has to replace it at all three sites. Otherwise the code will not compile, or a stale reference will remain.

In the upload path, the selected file is read through a FileStream into a byte array called phoneFileByte. That array is then passed as the :docs parameter of the insert into w_den_atch. Nothing about it concerns phones; it holds whatever file the user picked. I'm renaming it fileBytes at its declaration, at the fs.Read call that fills it (including the length argument), and at the htPara.Add(":docs", ...) line. The SQL text and the parameter key stay exactly as they are, so the insert is unchanged.

In the open path, the code sets _row_no in session, runs getDocs, and pulls file_image from the first row. It writes that out with outputImageFile and launches it. The value is named oStamp, which wrongly hints at a stamp image, and the ProcessStartInfo is just a. I'll use fileImage and pInfo. The other logic class that handles the same getDocs/file_image flow is also moving to fileImage and already uses pInfo, so the two readers will match. The Process in the using block keeps its name p. I'm keeping the comment about setting _row_no before the query, since that ordering still matters.

In the hex decoding loop, DA is a two-character buffer filled from bData[j] and bData[j+1], joined into s and parsed with Convert.ToByte(s, 16). hexChars says what it is. I'm deliberately not touching the loop's structure, indices or arithmetic here. This is meant as a rename only, and mixing in logic changes would make it harder to confirm that behaviour is identical. The same goes for the FileStream handling in the upload path, which I'm leaving in its current shape.

The main risk with a rename in C# is a clash. A new local can't share a name with another local or parameter in an enclosing or overlapping scope. I need to check that fileBytes, fileImage, pInfo, hexChars and tabRireki aren't already declared in those methods or their enclosing blocks. I also need to check that no remaining reference to the old names exists anywhere in each method. The compiler will catch both, but I'll also search the file by hand. None of these are fields or public members, so nothing outside the methods should depend on them.

Since behaviour should be identical, a test mainly needs to confirm that. The form should still drop the three tabs under the same flag combinations; with sirAtch forced to false, tab_atch should always be gone. Uploading a file should still insert a w_den_atch row whose file_image matches the source bytes. Opening that row should reproduce the same file through the hex-decoding path and launch it. A byte-for-byte comparison of an uploaded and re-opened file would be the most direct check.